The product extension helpers in LorsaRa.Products offer setters for width, height and depth in addition to the documented read accessors. These setters are unwanted in the public surface. Products should expose their dimensions through the read accessors only, keeping the helper API small and consistent.

Right now the extension class pairs each documented getter, Width, Height and Depth, with an undocumented setter: SetWidth, SetHeight and SetDepth. Each setter just calls product.SetValue with the matching WidthProperty, HeightProperty or DepthProperty. They add nothing that SetValue on those properties doesn't already give, and they sit outside the documented pattern of the accessors around them. I'll drop the three setters and keep the getters and their doc comments exactly as they are. The property fields stay, since the getters read through them.

Removing public extension methods can break callers. Before deleting I need to search the solution, including the BuildingDesign code that is being touched alongside this, for any use of SetWidth, SetHeight or SetDepth. Any caller I find should switch to SetValue with the matching property. This is a compile-time break, so a build is the real check. A test isn't strictly needed, though the existing getters should still return the values stored on the properties.